When an order line's quantity changes and it leaves a quantity-discount break, its unit price stays at the break's price instead of returning to the item and customer default. Also, when the matching quantity-discount row has a zero first discount, the second discount box keeps a stale value. Both cases should leave the price and discounts consistent with the current quantity, so orders are not mispriced.

In both quantity-change handlers in this view, the code looks up a quantity-discount row for the line. When a row matches and its Discount is zero, Discount2 goes into discA, but discB is left alone. That can leave a discount from an earlier break, or from user input, stacked on the new one. When no row matches, discA and discB are reset through ResetDiscountA and ResetDiscountB, but unitprice is never touched. A line that drops below a break therefore keeps the break's special price. The matching branch overwrites the price with the row's price, so only the reset path needs the price default.

The fix is to clear discB to "0" in the zero-first-discount branch and to reset unitprice in the no-match branch. The reset uses itemsVM.ResetUnitPrice with the item code, the customer code, CusTimok and the item's StpPriceXond, matching how the discounts are reset. Both handlers get the same edits, and the comments move from "keeps its current value" to "is cleared". The sibling view with the same logic gets the same treatment. Tests should check that moving from a matching break to a quantity with no break restores the default price and discounts. They should also check that a break row with Discount 0 leaves discB at 0 rather than at its previous value.